The checking module only knows how to grade the three built-in categories, whose scoring units are named e1…/e2…/e3…. When it is run against another question bank, for example M04EP00's questions with unit IDs such as q01-1, pressing CHECK grades nothing useful. The wrong score table is built, the wrong category map is used, and a non-existent scoring group is computed. The module should grade any question group by the scoring units its bank defines, ten points each. Right answers should earn the score and wrong ones should lose it.

Right now three places hard-code the categories. The score-dictionary switch fills _dicSuccExamsScore only for CategoryIndex 0–2, using "e1"/"e2"/"e3" plus the question number. The category-map lookup sends any exam name other than SGA061 or SGB061 to map 2. backgroundWorker1_DoWork calls ComputeScores with an "eN" + (QuestionIndex+1) prefix. For a bank whose units are called q01-1 or f01-1, none of these matches, so nothing gets scored, or it gets scored against the wrong category.

The question bank already knows its units. ed.lsQuestion[CategoryIndex].lsCategory[QuestionIndex].lsSteps lists the steps, and from step 1 onward they are the scoring units. So in the default branch of the score switch I add every step from index 1 on with 10 points and set _singleScore to 10. In the worker I drop the per-category switch and pass steps[1].StepId to ComputeScores. For the old banks that ID would be something like e1101, which probably still selects the same group as the old prefix, but I should confirm how ComputeScores matches an ID. If a group has only one step, it has no scoring units, so I skip grading instead of indexing out of range. The map lookup keeps the three named exams and falls back to CategoryIndex for anything else. This avoids adding one more hard-coded branch for every new bank.

Tests should run CHECK in M04EP00 test mode, with c=0, q=0 and unit q01-1. A workbook with the right sheet name should score, and a wrong sheet name should not. An M04EP160 run on e1101 should show the original path still works.